When a value is written into an existing section of an INI file, the code that decides whether to overwrite an existing key or add a new one is hard to follow. I want that logic to read plainly and keep its current results: replace a matching key, otherwise add it to the end of its section.

Right now, once the section header at nSection is found, a for loop walks the following lines until it reaches the end or the next "[" header. On a KeyOf match it rewrites the line and breaks. Afterwards a separate test repeats the loop's end conditions to decide whether to insert. That works, but the replace and the insert sit in two places, and the reader has to see that a break leaves nLine on a non-header line for the second test to skip it. I'd rather have one loop that only searches, stopping at a match, at a header, or at the end of the file, and then a single if/else that either replaces lines[nLine] with key=value or inserts at nLine.

The final check calls KeyOf on whatever line the loop stopped at, which can be the next section header. That header must not match a real key, and that is probably true because keys carry no brackets. Tests should cover four cases: replacing an existing key, adding a missing key to a section followed by another section (it goes in before that header), adding a key to the last section (it goes at the end of the file), and matching a key written in different case, which relies on KeyOf lowercasing the same way key.ToLower() does.